The tar writer stamps headers with the GNU "ustar " magic (a space, then space and NUL). Readers treat such archives as GNU-format and ignore the name prefix field, so long paths split into prefix and name come out truncated. Headers should use standard POSIX ustar magic.

Right now the header's `_ustar` field holds "ustar" followed by a space, and `_ustarVersion` is a space and a NUL. Together that is the old GNU magic. Under that magic, readers do not join the prefix field onto the name. Any path we split across prefix and name is therefore read back as only its tail. The clean fix is to emit POSIX magic: "ustar" plus NUL, then version "00" as ASCII 0x30 0x30. I'm not switching to GNU long-name extension entries, because that would mean writing extra header blocks when changing two header fields is enough. I also need to fix the doc comment, which currently describes the GNU value.

Other places still need a look. The checksum computation and the serialization of these fields must write all six magic bytes and both version bytes as-is. Any reader code in the project that matches on "ustar " should probably accept both forms. A test should write an entry whose path needs the prefix field. It should then check the bytes at the magic and version offsets, and confirm that a standard reader restores the full path.